The check-progress worker for multipart uploads has no constructor that accepts its collaborators, so it cannot be built with the settings, timer, logger, databases, services, clock and schedulers it relies on. Its internal state (retry counts, check start times, polling signal, subscription scope, backoff policy) never gets set up, and it never hears about transfer events. We want the worker to be constructible with its dependencies, to fail fast when one is missing, to back off its progress polling according to app settings, and to react to transfer events.

The worker already declares its fields, such as _checkStartTimeMap, and has a private WireEvents that takes an IObservable<ITransferEvent> and samples bursts of Completing events into wake-ups. Nothing assigns the fields or calls WireEvents, so the worker has nothing to work with. I'll add a public constructor that passes appSettings, the TickTockTimer and the logger to the base worker. It takes the manual-upload, cloud-drive and multipart databases, the check-progress and node services, the clock, the schedulers and the transfer event service. Each stored dependency gets a null check that throws ArgumentNullException with nameof, so a wiring mistake surfaces at construction and not on some later tick.

The constructor also creates the per-instance state: a CompositeDisposable for _scope, an AutoResetEvent that starts unsignalled for _pollingEvent, and the two concurrent dictionaries for retry counts and check start times. For _backoffStrategy I'll build an ExponentialBackoffStrategy from lambdas over CheckProgressMinRetriesBeforeBackoff and the min and max back-off milliseconds, not from values copied once. That way settings are read each time they are needed and probably pick up runtime changes. Polls stay at the minimum wait until the minimum retry count passes, then grow toward the maximum. The transfer event service isn't kept in a field. It is only handed to WireEvents, which probably means the service type implements IObservable<ITransferEvent>. It gets no null check of its own, so a null there would probably fail inside WireEvents.

Tests should pin down that each null-checked argument throws ArgumentNullException naming that parameter. They should check that back-off waits follow the current settings values, and that a Completing event after construction signals the polling event.